Monster AIs disagree on how they name the "no movement chosen yet" state, and this AI only rolls a new action when its move type is `Move`, unlike its siblings. All AIs should use one idle value and reroll only when idle. The save/restore overrides also need to build against DrareRix's renamed save-state types.

Right now `move()` calls `base.move()` and then, if `m_moveType == MonsterMoveType.Move`, rolls `Random.Range(0, 10)` to pick the next behaviour. The comment says it rests 20% of the time, and another 40% when level with the target. The sibling AIs gate the same kind of roll on an idle value, under names like `NoAction`, `Aimlessness` or `MoveType.NONE`. Gating on `Move` means this monster probably rerolls while it is already moving, and never rolls when it is idle. I'll compare against `MonsterMoveType.None`, the single idle member every AI now shares. I won't keep aliases for the old names, because having several names for one state is how this AI drifted in the first place.

The `SetSaveState` and `RestoreState` overrides have to take `TorritroStateObject` and `TorritroStateObjectRestore` to match the base class. The `"isScreenBullet"` key stays the same. Whether older saves still restore depends on the renamed types storing attributes the same way, and that still needs a look. The enum in `MonsterAI` and every other subclass must move to `None` together, or the build breaks. Tests should pin down three things: an idle monster picks an action on its tick, a moving monster does not reroll, and `isScreenBullet` survives a save/restore round trip.